Batched non-consecutive parameter reads report success even when part of the data never arrived. If a batch's reply comes back with a false flag, or the protocol lock cannot be obtained for a batch, that batch is skipped quietly and the overall result stays true. The only failure callers ever see is a null reply. A caller such as the download's safety state check can then go ahead on parameters that were never read. Any batch that fails or cannot be attempted should make the whole read report false, and the doc comments should say so.

Today ReadNonConsecutiveParametersValue and ReadNonConsecutiveParameters split the list into batches of at most 24 addresses, and each batch runs under its own protocol lock. A null reply sets the result to {false} and stops the loop. Any other outcome leaves readSucceeded[0] untouched, and so does a lock that is not obtained. That covers a reply whose first item is false, or one that fails the success check some other way. The comments even say so: a false reply "only skips this batch and leaves the overall result true", and a missed lock is "skipped silently". That is the bug. A caller that checks only the first flag cannot tell a complete read from a partial one.

I want the smallest fix that keeps the batch loop as it is. When the reply check fails, I set readSucceeded[0] to false in an else branch. I do the same in an else on the lock acquisition. I don't break out of the loop in those cases. The later batches still run, so ReadNonConsecutiveParametersValue still returns a dictionary with whatever values did arrive, as {false, dictionary}, and ReadNonConsecutiveParameters still writes into the model whatever it read. A null reply keeps its existing meaning: it stops every remaining batch and returns {false}. Breaking on every failure would also be possible, but it would throw away partial data that callers may use. Setting the flag alone gives the overall failure signal without losing that data.

The same silent-skip pattern appears in the sibling read helpers in the other device services file and in the factory settings reader. Those need the same else branches and comment updates so that every caller gets consistent behaviour. A test should pin down the lock case. It should call RequestToReleaseProtocol on the device so the lock is refused, then read one parameter through ReadNonConsecutiveParameters and assert that the result is exactly {false}.